The combination pump station tests don't cover two cases that are easy to break. First, when an existing pump parameters object is pointed at a different pump definition after it has already reported a head/flow range, the range it reports next should match that new definition, not the old one. Second, a combination whose only entry has a pump count of zero should still compute without error and report zero flow. I'd like regression tests that pin both behaviours, so a later refactor of range caching or curve summation can't quietly change them.

The existing tests build pump definitions and check the combined station curve, but none of them change a CombinationPumpParameters instance's PumpDefinitionId after use, and none use a pump count of zero. Both are places where a quiet regression is plausible. GetPumpHeadFlowRange probably derives its values from the definition, and anything it keeps between calls could survive a definition change. A count of zero is a degenerate input that summing or scaling code may not expect. I need to check how the range is produced, but the tests can pin the behaviour whatever the internals are.

I'll add a small helper that creates a StandardType three-point definition from a shutoff head. Design head is 80 % of shutoff at 2 cfs, and max operating head is 40 % at 4 cfs. Two definitions with shutoff heads of 100 and 200 ft then have clearly different ranges. For the first test, the expected max head comes from a fresh parameters object on the higher pump. That keeps the test free of any hard-coded value that depends on how the curve is fitted. Then I'll build a parameters object on the lower pump and ask for its range once, so any stored state gets filled. Next I'll switch PumpDefinitionId to the higher pump, ask again, and compare max head to six decimal places. Asking before the switch is essential. Without it, the test can't tell a correct result from stale state.

For the zero-count case, I'll build a single combination keyed 1 that holds one parameters object with count 0, and select that combination. Compute(false, out error) must return true, and I'll pass error as the assertion message so any failure explains itself. The flow field for combination 1, read at index NumberOfPoints, must be exactly zero. No production code is involved. The new tests use only existing types and the file's existing SetValue helper.